The UI tests only check a localized string's key, such as "text 1249". They never check the values filled into it, such as the count of stones returned or the breakup number. A wrong or missing argument would still pass. The tests should assert the full formatted text so that argument passing is covered.

Right now the Heroes2 tests expect the bare key. The forget flow waits for the fly text "text 1249", and the breakup confirmation checks that the tip dialog's Desc label equals "text 1224". In the test environment a label apparently renders as "text <id>" followed by its format arguments. So the bare-key expectations can only hold while arguments are dropped. Once the test localization appends the arguments, these checks break, and until then they hide argument bugs.

I'll change the expectations to the concrete values this scenario produces: 10 for the forget message and 1 for the breakup tip. The same change is needed across the other suites wherever a formatted string is checked. Where the value varies, as with battle damage, a pattern match fits better than a fixed value. Here the numbers come from fixed test data, so exact equality is right, and it pins down both the value and the argument order.